The worklist's folder reading keeps its own list of which file types count as dictations, separate from the dictation controller that reads and caches dictation properties. The two can drift apart, so the worklist and the controller may disagree about a folder's contents. The worklist should use the controller's single definition of a dictation file.

Today `DictFileMan.ReadFolder` calls `Directory.GetFiles` with "*", choosing top-level or all subdirectories by `recursive`. It keeps a file when its lower-cased extension is in its private `DictationExtensions` array (.dss, .ds2, .dra) or when `fileHasMediaExtension` matches. The dictation property controller now applies the same filter when it lists a folder's dictations. Keeping a second copy in `DictFileMan` is how the two sides drift apart.

I'll have `ReadFolder` ask `DictPropController.GetDictationPaths(path, recursive, false)`. Passing false for the properties-only flag keeps today's behaviour: every audio file is listed, even without a properties file beside it. Then the private array goes, and so does the `Common.Constants` using, since this file no longer calls `fileHasMediaExtension` itself. One change is deliberate: the controller returns an empty array for a folder that doesn't exist, where `Directory.GetFiles` would throw. Callers of `ReadFolder` that catch that exception still need a look. I also need to confirm that `DictPropController` is reachable from this static class.

A test should pin down a folder with mixed files. It should cover upper-case extensions, recursive against top-level listing, audio files with no properties file still appearing, and a missing folder giving an empty result.